Every caller of JsonHelper.ToObject<T> has to cast the result back to the type it just named, for example (UploadGroupModel)JsonHelper.ToObject<UploadGroupModel>(json), or use "as CartoonSingleModel". This is noise in every upload, comment, courseware, opus set, draw book and cartoon view model. It also makes reading and writing these sites error-prone, because a mismatched cast only fails at run time. The generic deserialize call should hand back the requested type directly, so callers can assign it without a cast and a wrong type is caught by the compiler.

Today each deserialization site in this view model calls JsonHelper.ToObject<T> and then repeats T as an explicit cast. That holds when restoring saved upload groups into UploadGroupModel, when parsing GroupContent into AddActivityModel, CourseRecordModel, AddCoursewareModel and AddWorkbookModel, and when turning server results into DynamicModel or ResourceModel before sending them through Messenger.Default. The cast is there because the helper, although generic, is consumed as if it returned a plain object. The type argument is therefore stated twice, and the compiler does not check that the two agree.

The fix belongs in the helper. ToObject<T> should yield a T, and every caller should drop its cast. I would rather not add a second, typed overload next to the old one. Call sites would then mix both forms, and the casts would linger. Changing the helper's result type once makes every existing cast redundant, so they can all be cleaned up in the same pass.

The casts are not all the same kind, which matters for behaviour. Most sites in this file use a direct cast. A direct cast throws InvalidCastException on a mismatch, but passes null through unchanged. Some sites elsewhere, such as the CartoonSingleModel, StudentWorkbookInfoModel and WorkbookInfoModel lookups, use "as". That quietly turns a mismatch into null. Once the helper returns T there can be no mismatch, so neither form changes the outcome for a successfully parsed object. A null result still arrives as null. The existing guards, like "if (t != null)" for restored groups and "if (model != null)" for course records and courseware, keep working as they do now. The CourseRecordModel comment says an unparseable GroupContent saves nothing, which suggests the helper probably returns null on failure. I need to keep that contract as it is and not start throwing.

Generic collection types need a look too. The draw book code asks for List<DrawbookListModel>. With a T-returning helper that assignment compiles directly, and the "is the live JSON the same as the cache" comparisons stay string comparisons on the raw text, unaffected by the typing change.

Beyond this file, every caller across the plugins has to be updated together. That includes the file-upload path that reads FileResponseModel, the teach-week loader, the comment view model, the courseware detail loader, the cartoon and draw book libraries, and the opus set view models, plus any others a project-wide search for ToObject< turns up. A leftover cast would still compile, since casting T to T is legal. So the search, not the build, is what tells me the cleanup is complete. Callers that pass the result on as object, such as into ReturnDicModel, need no change. I should also check whether any caller relies on ToObject<T> through a non-generic path, for instance with reflection, before changing the signature.

A test should pin down that ToObject<T> returns an instance of exactly T for valid JSON, with no cast at the call site. It should cover a plain model and a List<T>. It should also confirm that whatever the helper does today for empty or malformed input, probably returning null, is unchanged, so the null checks in the restore and save paths keep their meaning.